When a yield-data file has a header line with fewer than seven comma-separated fields, the header check crashes instead of rejecting the file. Such files should be refused like any other wrong format, so the converter reports failure (-1) rather than throwing.

The header check splits the line on commas into labelData and compares each field by position using ElementAt, trimming and ignoring case. It returns false at the first mismatch. The comment already says the header must have at least seven fields, but nothing enforces that. A header like "TIME, LAT, LONG, SWATH, BALE RT, AVG MC" matches its first six fields. The next positional lookup then runs past the end of the array, and ElementAt throws ArgumentOutOfRangeException instead of returning false. Whether something upstream catches that is unclear, and I shouldn't rely on it.

The simplest fix is to reject the header up front when labelData.Length is less than seven, before any ElementAt call. That keeps the existing field-by-field comparisons untouched. Catching the exception would hide real bugs. I'll also reword the comment so it states the rule instead of assuming it.

A WrongFormatIsRefused case should use a six-field header with valid leading labels and assert that Convert returns -1.